The CSV export builds lines by joining values with ';' and writes each value raw. When a value contains a ';', a quote or a line break, the columns of that line shift or the row splits in two, so spreadsheets open a broken file. Values like these need to come through as a single intact cell.

Right now the export writes each row value straight into the StringBuilder, with `val ?? string.Empty` and nothing more, and separates values with ';'. The code comment already admits that a ';' or a line break inside a value shifts the columns. A literal '"' is a problem too, because readers treat it as the start of a quoted field. Stripping or replacing these characters would lose data. Standard CSV quoting keeps it: wrap the value in double quotes and double any quote inside. I only quote when the value holds ';', '"', '\r' or '\n', so ordinary values come out byte for byte as before.

I put this in a small static helper so every value cell goes through it. The header labels are appended in a separate loop. Whether they also need escaping is worth a look, though they are probably fixed French labels. I update the comment to describe the new behaviour. A test should pin down that a value with a ';' becomes one quoted cell, that inner quotes come out doubled, that an embedded newline stays inside the quotes, and that a plain value is unchanged.